Comments in our ini files do not survive a load and a save. A section's comment is dropped. A key line without its own comment picks up the comment of an earlier line. Comments written through WriteProfileString come back with a doubled marker ("; ;"). Also, when the given ini file is missing, a default file beside the program is not read. Each comment should stay with its own line, once, and a missing file should fall back to that default file's values without changing it.

The ini loader keeps strMemo outside the line loop and never resets it, so a key line with no comment inherits the last memo read. For a section header the memo is set on a throwaway local iniSectionInfo, so section memos are never stored. Both paths also keep the ';' in the memo text. WriteFile then adds "; " in front again, and WriteProfileString prepends its own ";", which is where the doubled markers come from. The fix is to reset strMemo for every line, store only the text after the ';', and attach it to the section that was just added. WriteProfileString should store the memo bare, so WriteFile is the only place that adds the marker. For a missing file, CreateDefaultINI already points m_strFile at the default file. When that file exists, GetProfileString should simply read from it again rather than store the caller's default.

The tests should pin this down. After one round trip, "[Common] ;general" and "InterfaceCount = 2  ; two ports" appear once each, Port keeps an empty "; " rather than a borrowed memo, and "; ;" appears nowhere. A further WriteProfileString with a memo writes "; noted" once. A second test writes a default file beside the program and opens a missing path. It checks that isExist() is false, that the value comes from the default file, and that the default file is left byte for byte unchanged. It deletes that file afterwards.